The inventory service's map from network implementation classes to NetworkType values still uses the long member names DistributedNetwork and OpaqueNetwork. It should use the shorter Distributed and Opaque members so the service builds and reports the right network kind.

InventoryServiceImpl holds _networkTypeEnumMapping, a dictionary from implementation class types to NetworkType. NetworkImpl maps to NetworkType.Network. DistributedNetworkImpl and OpaqueNetworkImpl map to NetworkType.DistributedNetwork and NetworkType.OpaqueNetwork. The NetworkType members for these two kinds are probably now called Distributed and Opaque. If so, the old references no longer resolve and the service does not compile. I update only those two entries and keep the Network entry and the keys as they are.

I could add aliases to the enum so the old names still work. That would keep duplicate names for one value, so I point the mapping at the new names instead. I still need to search the project for any other use of NetworkType.DistributedNetwork or NetworkType.OpaqueNetwork, because each one has to change too. A test should pin down that distributed and opaque network objects come back as NetworkType.Distributed and NetworkType.Opaque, and that a plain network still comes back as Network.